When declaring certificates, the query window has to filter the chosen certificate type's table on that table's key column. Today GetPrimaryKeyName returns the C# property name, such as "RecordKey", rather than the actual column. The result is a filter on a column name that the table probably does not have. Each certification entity should report the real key column, which is "ID" for this one.

Right now GetPrimaryKeyName walks the properties and finds the first one whose leading attribute is a LabelAttribute labelled "Key". It then returns propertyInfo.Name, and for this class that is "RecordKey". That result fits the C# model, not the database. The declaration run is about to set PrimaryKeyName on DataDeclarationViewModel from this method, and it sets YcsbTabName from XtHelper.GetXtName at the same time. After that, whatever this method returns is used as a column to filter on. The column that matters is "ID", which is the key field in the edit dialog.

I could add a second attribute carrying the column name. Instead, I'll keep the "Key" lookup and return the literal column name whenever it matches. The other entities get the same treatment with their own columns: "NID", "ckznx_ID", "wtck_ID" and so on. This keeps the change small. A property that has no attributes is still skipped. If no property carries "Key", the method still returns null. A property whose first attribute is something other than LabelAttribute still dereferences null, just as it does now. The summary comment has to say the method now returns the column, not the property name. A test should check that GetPrimaryKeyName returns "ID" for this entity.